The password field on FileStorage is named SecretCodeWord, and the XML attribute constants are named ThatSecretThingyAttributeName, even though the attribute itself is "Password" and OutputStorage already exposes a Password member. These odd names make the code harder to read. They should be renamed plainly and consistently, with no change in behaviour.

Today FileStorage keeps the decrypted database password in a public SecureString field called SecretCodeWord. Its parse method reads the attribute through a constant named ThatSecretThingyAttributeName, whose value is "Password". OutputStorage has a constant with that same name and value. On the output side the property is already called Password, so the test ends up comparing files[0].SecretCodeWord with outputs[0].Password. Why the names differ is unclear. I want FileStorage.Password and PasswordAttributeName in both classes. I'm keeping the constant value "Password" so the XML format stays as it is.

Because this is a public field rename, every reader has to follow it. That includes the Compact SQL loader, the Jet/OLEDB loader that builds the connection string, the Compact SQL round-trip test that sets the field in an object initializer, and the parse test. I'll search the project for any other SecretCodeWord uses. The parse test should keep pinning the same behaviour under the new names: a missing attribute gives a null Password, and an output with no password of its own reuses the same SecureString instance as its parent file (Assert.Same).